Stage 4 has two moving hazards that the headless test suite does not cover yet. One is an electric saw whose blade travels round a closed loop of waypoints. The other is a platform that sways back and forth on a sine curve. Nothing checks that the blade actually reaches every corner of its path. Nothing checks that the swaying platform covers its full range and then freezes once the game is over. I want both hazards to run correctly in the headless engine, and I want a test that catches regressions in their movement and in how they react to the game status.

The existing tests in this suite build a stage through the Stage helper. They create objects with Build.Go, set private serialized fields through Set, then drive the simulation with Engine.Step and Engine.Run and assert on transforms. ElectricSaw and MovePingpongSin are the two stage-4 components not yet exercised. Their fields (_Paths, _Saw, _Sec, _CornerLength, _IsAutoStart, _Range, _Sec) probably depend on engine features that the headless runtime still has to support properly. Likely candidates are tweening or sine-driven motion, Rigidbody.MovePosition and reading GameController status. Those pieces in the engine-side files probably need filling in or fixing before the test can pass. I still need to check exactly which ones.

I want one test that covers both hazards. The saw gets four waypoints forming a 2-by-2 square around (-3, 1), with the blade starting at the first corner and auto-start on so no trigger is needed. Over 300 steps I track the blade's extreme x and y. I assert it gets close to all four edges: x between about -4 and -2, y between about 0 and 2. I leave small tolerances because _CornerLength rounds corners and may keep the blade a bit inside the exact corners. I don't check timing per segment, since that would tie the test to the easing details.

The swaying platform gets a range of 2 on x with a 2-second period. Its Rigidbody has gravity turned off so falling doesn't mix into the measurement. I put the body on a child object because the component probably moves its child rigidbody rather than its own transform. Over the same run its x span should be close to 2. That shows it swings the full amplitude rather than drifting or staying still.

Finally I set GameStatus.GameOver and step once so the component can see the change. I record x, run half a second, and expect exactly the same value. Using exact equality is deliberate: any leftover motion means the component ignores the stage status. The one extra step after the status change avoids a race within the frame where the status flips.